In UISingleGame's shot handling and the board point mark layout, a few local variables are declared with a throwaway default (0f or null) and then assigned their real value on the next line. This makes the code longer and harder to read, because it suggests the default matters when it never does. The code should declare these values where they are computed, and gameplay should not change at all.

When a shot fires, the handler bumps m_nUseDurability. It then declares fShotPositionX and fShotPositionY as 0f and right away overwrites them with the aim centre minus the move object's local position. The MOA offset is added and img_shot is placed. tHitInfo is declared null and then set from GetHitTargetIndex(). In the stage board code, fMarkValue is set to 0f and then overwritten by the clear point ratio formula. None of these defaults is ever read, so they are pure noise. I want to fold each one into a single declaration with an initializer.

I am choosing plain initialization over other tidying, such as pulling the position math into a helper, because the goal is readability with no change in behaviour. Each expression stays exactly the same: the same operands, the same order, and the same float cast in fMarkValue. So no values move. The null check on tHitInfo still guards the miss case, as the comment explains, and the score path is untouched. Nothing else in the file needs to change, since scoping is the same. A test only needs to confirm that the img_shot position, hit and score results, and mark positions are the same as before for the same aim input and stage spec.